When listening is switched on before the serial port exists, received data is never delivered. The port gets opened later, on initial open or on reconnect, but no receive handler is attached, so listeners stay silent. Data should reach listeners whenever listening is on, whatever the order of calls. Closing the port or stopping listening mid-read should also end quietly instead of surfacing as an error.

Right now the method that starts listening sets the flag and attaches OnChannelDataReceived only if _serialPort already exists. Its own comment admits that TryOpen does not attach the handler later. Both places that build a new SerialPort, the initial open and the reconnect path, set DtrEnable and ReceivedBytesThreshold and then call Open, but never subscribe DataReceived. So a caller who starts listening first, or any reconnect that replaces the port, ends up with a port nobody reads from. I could make the start-listening method store intent and re-run on each open, but the simplest fix is for each creation site to check DoListenOnPort and subscribe before Open. Every fresh instance then carries the handler, and a new object can't pick up a duplicate subscription. The stale comment needs updating to say TryOpen attaches it.

With the handler now attached on reconnect too, a read can race with a close or with listening being turned off. I want the receive method to catch exceptions only when listening is off or the port is no longer open, and log them at debug level. Real failures on an open, listening port still propagate. Tests should cover three cases: listening before open delivers data; reconnect keeps delivering data without duplicates; closing during a read throws nothing.